A player's goals in a match earn him nothing today. Each goal he scores in a career match should pay his goal bonus in coins, and the new balance should be saved straight away, so the reward holds even if the game closes before anything else saves.

ProcessResult records the career match through myCareer.CountMatch, giving it the goals he scored. It then runs matchStatus.AfterMatch, updates allTime and moves the calendar on. At no point does it touch myCoins, so goals never become coins. The simplest fix is to call myCoins.CollectCoins with goals times myCareer.goalBonus right after CountMatch. It should use the same goals value CountMatch uses, so a player who did not take part earns nothing. It also belongs there rather than in PlayMatch, so every competition gets the bonus in one place. The summary doc should say that each goal earns the bonus.

In the season test, I set goalBonus to 500 before the 3–1 result in which he scores twice. Then I check that PlayerPrefs "MyCoins" is the old balance plus 1000. That pins down the multiplication and also that CollectCoins saves at once. I still need to confirm that CollectCoins really writes to PlayerPrefs.